The race result page misbehaves in two ways. If the player leaves it while the stars are still popping in, the pop-in keeps going, and a stale star can appear on the next result, even one that earned no stars. Also, the page's popup zoom and each star's pop-in zoom are never visible, because controls and pages draw at their plain size. The result screen should animate as designed, and leaving early should leave no trace.

Right now a control's Render passes only alpha and its rect's position down to its children. It ignores the control's pivot scale and rotation, and a page's Render ignores the page's scale, so the popup and star animations change values that nothing ever draws. Hiding a page only clears its visible and modal flags and calls OnHide. Any UI actions still running on its controls keep going, and on the next show they run alongside the new ones, which is how a star from the earlier quick result comes back. My plan is to apply scale through the GUI matrix: the page scales around the screen centre, and each control scales and rotates around the centre of its rect. I'll save the matrix before drawing and restore it afterwards, so siblings are unaffected and nested scales combine. Scaling the rects inside each Draw would be the other route, but it would miss labels and children. For the stale star, Hide should stop and clear every control's actions, and each control should pass that down to its children.

The tests should fix both outcomes. In the first, I leave a quick win a few frames into the star pop-in, then show a career loss and check that no star in mGetStarList is visible. In the second, I check that an early frame draws the 800x480 background enlarged around the centre, at (-120, -72), 1040x624, alpha 0.5. Then, partway through the pop-in, I check that the star is drawn at 40 times its current pivot scale, and that this scale is not 1.